The grid library has renamed its column content types: Decimal is now NumberWithDecimal, Integer is Number and String is Text. LinkedPOS forms still set the old names, so they no longer match the library. Update them so the forms build again and the money columns still show as decimals.

In this form, the INVESTMENT column (bound to "Credit") and the WITHDRAWAL column (bound to "Debit") set ContentType to enGridColumnContentType.Decimal. They are right-aligned, use DisplayFormat "0.00", and are set up with decimal places and increments. The enum now calls the decimal numeric type NumberWithDecimal, so these assignments point at a name that no longer matches. The fix is to switch both to NumberWithDecimal and leave the alignment, format and binding as they are, so the columns behave the same.

I could add an alias for the old enum member in the library instead. But the other LinkedPOS forms are already moving to the new names (Integer to Number, String to Text), so updating every designer file keeps things consistent. Some other forms also change WidthStyle from Percentage to Resizable. I don't need that here unless this form's designer sets Percentage, which I should check. To test, I would check that the project builds and that these columns still show two decimals and sort as numbers.